The lens preview's mouth-open action can only switch MonoBehaviour scripts on and off. If a lens lists a built-in component in its hide or show lists, such as an AudioSource hum that should stop when the action fires or an Animator glow that should start, toggling it fails with a null reference, and the action breaks. Lens authors should be able to put any ordinary enable-able component in either list. Each one should switch when the action fires and switch back when the action re-arms.

In HomePreview, both the code that fires the action and the code that resets it walk ActionShowComponent and ActionHideComponent and cast each entry with "as MonoBehaviour" before setting enabled. The reset path's show loop special-cases AudioSource, which its comment attributes to AudioSource not being a MonoBehaviour, and I expect the fire path does the same. Every other entry, and every entry in the hide loops, goes through the MonoBehaviour cast. An Animator or an AudioSource placed in the hide list is not a MonoBehaviour, so the cast returns null and setting enabled throws.

I could add another typed branch for each built-in component, but that repeats the AudioSource workaround every time a new type turns up. Behaviour is the shared base that carries enabled for scripts, AudioSource and Animator alike. So I cast to Behaviour in all four loops and update the comment to match. I leave the existing AudioSource branch alone because it still behaves correctly. Components that are not Behaviours would still get null from the cast; I'm not changing that here.

The lens test should add a non-script component to each list alongside the existing entry: an AudioSource "Hum" in the hide list and an Animator "Glow" in the show list, set through the StartLens callback before the preview starts. Once the action fires, Hum should be disabled and Glow enabled. After the effects end and the action re-arms, the reverse should hold. Checking both states confirms that both the fire path and the reset path handle each list.